The career and cohort drop-downs on the student forms (the speech-therapy form, students, quick add, new cohort and annual re-enrolment) look empty after loading or after the filters are cleared, but they still act as if the first row is chosen. Filters and checks then quietly use a career or cohort the user never picked. When these boxes look blank, they should have no selection at all.

Right now, once `DataSource`, `ValueMember` and `DisplayMember` are set, the code blanks the combo with `.Text = ""` and then `.SelectedText = ""`. As the comments say, binding selects the first row. Blanking the text changes only what is displayed. `SelectedIndex` probably stays at 0, so `SelectedValue` still returns the first `IdC` or `Cohorte`. Anything that reads `SelectedValue` then sees a choice that was never made. That includes `ArmaAlumnos` after the filter reset and the identity check done with `CBModifCarrera.SelectedValue`. The fix is to set `SelectedIndex = -1`, which clears the selection and the value as well as the text.

The same pattern appears in several places: career and cohort binding, the reset of the five filters, the quick-add and new-cohort forms, both combos in annual re-enrolment, and `CBModifCarrera` in the modify path. I will change all of them together. Setting `SelectedIndex` raises the selection-change events. The reset and modify paths already set `NoJodas = True` first, but I still need to check that every binding path guards its handlers the same way. I am keeping `SelectedText = ""` as it is. A test should open each form from the menu and check that both combos show `SelectedIndex` -1 and `SelectedValue` Nothing. It should also check that clearing the filters lists every student, not just those in the first career.